The time-entry ActiveX wrapper in the form designer types its control reference as ITimeDual. It also calls the menu caption accessors as explicit get_MenuCaption and set_MenuCaption methods on that reference. The other files that define the control's interop interface are being updated, and that interface is now exposed as _DxTime, with the menu caption available as an indexed property. The wrapper has to be brought in line so that it compiles and keeps attaching to the control. Its public behaviour must not change, including the MenuCaption accessors, Font, MouseIcon, and the InvalidActiveXStateException checks.

Today the wrapper's private ocx field is declared as ITimeDual. AttachInterfaces fills it by casting GetOcx() to ITimeDual inside a try, and any failure is swallowed and leaves ocx null. Nearly every member then forwards to ocx and throws InvalidActiveXStateException when it is null. The get_MenuCaption and set_MenuCaption wrapper methods call ocx.get_MenuCaption(index) and ocx.set_MenuCaption(index, pVal) directly.

The need comes from the interop interface being described as _DxTime, which matches the _DxTimeEvents name the sink already uses. In that projection the parameterised MenuCaption property is probably surfaced as a C# indexer rather than as get_/set_ accessor methods. If so, the explicit accessor calls no longer resolve, and the ITimeDual cast no longer names the right type.

I can keep ITimeDual alive through an alias, or wrap the indexer in extension methods named get_MenuCaption/set_MenuCaption. Either way the wrapper would go on describing an interface that the rest of the project no longer uses. The cleaner fix is to retype ocx as _DxTime and change the cast in AttachInterfaces. The menu caption calls then use this.ocx[index] for reading and writing. The wrapper's own public method names and their InvalidActiveXStateException guards, keyed on "get_MenuCaption" and "set_MenuCaption", stay exactly as they are, so callers see no difference. The header comment and the inline comments at the Font and MouseIcon setters mention ITimeDual as the declaring type, so I update those as well. The casts to stdole.StdFont and stdole.StdPicture remain unchanged, which assumes _DxTime declares those same types. That assumption still needs checking against the interop definition.

There is one edge case. If the COM object does not actually implement _DxTime, the cast fails quietly as before and every non-ambient member throws InvalidActiveXStateException. A wrong interface choice would therefore not crash on load but would turn up as universal failures. CreateSink reads ocx as well, so it needs a look to confirm it compiles against the new type.

A test should host the control, confirm that ocx attaches as _DxTime and that the sink connects, and round-trip a MenuCaption value through set_MenuCaption and get_MenuCaption for a few indexes. It should also check that both methods still throw InvalidActiveXStateException when the control is absent.